The test site client always follows redirects, so a test only ever sees the final page and can't check where a redirect points. Tests need a way to stop at the redirect response and read its target, while existing tests keep following redirects.

Right now SiteClient builds its HttpClient around an HttpClientHandler with AllowAutoRedirect hard-coded to true, sharing the CookieContainer and BaseAddress. Every request lands on the final destination, so the redirect's status and Location are lost before a test can look at them. The fix is to make the parameterless constructor take an optional followRedirects flag defaulting to true and pass it to AllowAutoRedirect. I prefer this to a second handler or a separate client class because all current callers compile and behave the same, and cookies and base address stay wired identically.

With the flag false, the response for a redirect is the 3xx itself. The new tests that use it probably need a helper that reads the Location header, and that helper still needs writing or checking. A test should pin down that a login or post redirect names the expected path, and that default clients still follow redirects.